When opening the serial port fails, the app shows an error and reports Not Connected, but the port object may be left half-initialised or still held. A failed open should leave things cleanly closed, so that later attempts start from a known state.

OpenPort first closes any earlier session, then configures the port at 9600 baud, 8 data bits, no parity, one stop bit and no handshake, with a 250 ms ReadTimeout. If anything throws, the catch block only shows a message box with "Error opening port" and the exception message. Execution then sets the label to Not Connected and returns false. Nothing tidies up whatever was created or partly opened before the failure. The label then claims Not Connected while the port object may still be in an odd state. The next attempt would depend on its own leading close to clean up.

I'll call ClosePort at the top of the catch, before the message box, so the port is released before the user is prompted. Reusing ClosePort keeps the teardown in one place instead of duplicating dispose logic. I still need to check that ClosePort tolerates a null or never-opened port and does not throw. It may also update the label, which is fine since Not Connected follows anyway. The doc comment should say the port is closed on failure. A test should force an open failure, for example with an invalid port name, and check that the port ends up closed and that a second OpenPort call behaves normally.